When placeholders in an expression are replaced with field values, the surrounding (quoting or not) of each value is decided without regard to the operation in force. Values are therefore wrapped inappropriately for some operations. The decision should take the current operation into account, consistently on every replacement path. Separately, when a caller passes an existing data row but no table, the row-lookup routine works with an empty table reference. It should use the row's own table instead, so callers that only hold a row keep working.

In the replacement module, DoSurroundOrNot is reached from three places: the branch that gets the value through GetReplaceWith, the branch that resolves a field type through CDb.GetFieldType on sFieldNewNew, and a later else branch. In each case it receives the table/field, the field type and sSurround, but not sOperation. GetReplaceWith already gets sOperation a few lines earlier, so the operation is known at the call site and simply goes unused in the surrounding decision. That is probably why values come out quoted, or unquoted, wrongly for some operations.

I pass sOperation through to DoSurroundOrNot as a positional argument after two skipped optional ones, leaving those two defaults as they are. I change all three call sites together rather than adding a special case for one operation in a single branch, so that every path agrees. I still need to check the signature of DoSurroundOrNot to confirm that the parameter after the two skipped ones is the operation, and see how it uses it.

In the row-lookup routine, when drRow is Nothing the row is fetched from dtA by index. When a row is supplied, dtA is left untouched even if it is Nothing, though later code may still depend on it. Taking drRow.Table in that case is the smallest fix, and it leaves callers that pass both unchanged. Tests should cover a replacement under an operation where surrounding matters, on each of the three paths, and a call with a row and a null table.